The page drag-and-drop code in the pagination component still refers to left/right drop modes for pages. The shared pagination types now probably name these positions as before and after the target. The component must use those names so it builds again, and page reordering must behave exactly as it does today.

Today the drag-over handler sets the drop target's PageDropMode to Right when the source page index is below the target index, and to Left otherwise. Drop takes the target's position in the page list and increments it only for Right, so the moved page lands after the target. The mode names describe screen direction, but the code only cares about list order. The related renames across the code base (DragDropMode.Item, DropMethods.Shift, the WebRtcEngineDevice members) suggest the shared enum now probably offers After and Before instead. Rather than adding an alias or mapping layer, I map Right to After and Left to Before one for one, and I fix the comment that explains the increment.

Behaviour must not move. Forward drags insert after the target and all other drags insert before it, including the equal-index case, which still falls to Before. The other pagination file already has its drag mode and drop method values updated. Tests should check that dragging a page forward puts it at target index plus one, and that dragging it backward puts it at the target index.